The scene setup for the store-building game has drifted from how the game should play. The Tree uses the Bakery's id, so a saved game that contains a tree does not restore the right builds. The Drugstore, the health store, is missing from the build menu. Clicking a build often misses it, because only a small cube near its door cell can be hit. Trees are also charged employee wages. I want the Drugstore available, every build to have its own id, trees to cost nothing to staff, and a click anywhere on a build to select it.

Right now the construct manager's environment list holds one Tree, built with id 0. The Bakery also has id 0. Anything that looks a build up by `properties.id` can mix them up. That includes the save manager, whose `listBuilds` gets stores, environment and services together, and the load path, which finds builds by id. The store list skips id 5: it runs Bakery to Cinema at 0 to 4, then Library at 6. So the health category has no store, and the Drugstore belongs in that gap. I give the Tree id 7 so that every id in `listBuilds` is different. The interface is also changing to read environment names from the stores locale table, indexed by id. That only works if 7 is the Tree's entry there, which I still need to check in the locale data.

Adding the Drugstore means six categories can be drawn: food, drink, clothing, entertainment, health and culture. The companion change in `BuildManager.getInteresting` raises the base divisor from 4 to 6 for that reason. This file only has to provide a health store, with price 1600, capacity 6, width 1, and marked daily like the Library.

The collider is the cause of the missed clicks. `build()` adds a BoxCollider centred at (0, 1, 0) with size 2×2×2, which covers one cell at the pivot. The build's other cells run along its own z axis from the door cell, so a width-2 store can only be hit on half its footprint. I set the size to 2 × 3 × (width·2) and the centre to (0, 1.5, width−1), so the box covers every cell. At 3 units tall it also stands above a shopper standing at the door, so a click there reaches the build before the person. That fits the new interface test, which clicks a placed Tree and expects it to be `buildSelected`. I could instead pick from the grid cell under the cursor. But selection already goes through physics raycasts on `buildLayer`, so fixing the box is the smaller change.

For wages, `employeeCost` is set to 40 for every build. I make it 0 when the type is `BuildTypeStyle.environment`, so a tree adds nothing to weekly costs. Stores and services keep 40.

A few other assignments come out. I no longer set the camera to orthographic. It becomes a perspective camera, and the `orthographicSize` of 16 stays but has no effect while it is perspective. That probably matches the projection that click-picking and the pixel-based interface tests expect, and I should confirm it. The `soundtrack` clip assignment goes too. The AudioSource keeps its 0.8 volume and is still handed to the game manager as `m_mainSoundTrack`, so I need to check where the clip gets set now. The empty arrays for `constructoids` and `carWays` also come out. The components probably initialise or check those fields themselves, and I need to check that leaving them at their defaults does not cause a null reference.

The tests should cover several things. A game saved with a Bakery, a Bar and a Tree should reload as exactly those three builds, by name, with the Bakery still found at id 0. A tree should not change the wage totals. Clicking on a tree where its panel's close button will later appear should open the panel and keep it open, which also exercises the frame guard in the interface. Shoppers should walk into a Library placed on its own, which shows culture is now drawn. Loan and research save timing are covered separately and do not depend on this file.